The same block of code that opens a category tab now appears three times in MainViewModel: in two category-menu commands and in the handler for GoToComponentEvent. The block initialises the tab on the UI thread, logs a failure, and removes a tab that cannot load. Because the copies are kept separately, they have already started to drift, and their comments now differ. I want one shared piece of tab-initialisation behaviour so that every entry point loads a category tab the same way. Behaviour must not change. Test setup repeats the same Reference template XML in several files and should be shared in the same way.

When a category tab is opened today, either from one of the two category menu commands or from Handle(GoToComponentEvent), the code sets SelectedViewModel and then starts a fire-and-forget Dispatcher.UIThread.InvokeAsync. Inside it, componentViewModel.Initialize() is awaited. If that throws, the code logs "Failed to initialize {Category} tab" with the humanized category and removes the tab from ViewModels. The three copies match except for the variable name, componentViewModel or existing, and the comment. One comment says the call sets up version control as the basket tab does, while the other says it applies the selection. Both describe the same call, so the comments have drifted even though the code has not.

I plan to move this into a private method on MainViewModel that takes the ComponentViewModel and the humanized category name. Each call site will then make one call to it. The method keeps the discard of the InvokeAsync result, so callers still do not wait for initialisation, and the ordering is unchanged: the tab is added and selected first, then initialised asynchronously. I considered making the method async and awaiting it at the call sites. The menu commands are synchronous lambdas and the event handler is a void Handle, so awaiting would mean changing those signatures and would also change timing. Keeping fire-and-forget inside the method keeps this purely a refactor. The doc comment will mention both the version-control setup and the removal on failure, which replaces the two comments that disagreed.

There is one edge case. The lambda captures the tab and the category string as method parameters, not variables from the enclosing closure, so the value that is captured stays the same. Removal on failure still works on the same instance that was added.

The tests in BasketTests, ComponentViewTests and GitUndoAndRevertTests each write the same Customer.xml template with Category="Reference". I will move that into a TestApp helper so the fixture lives in one place. The existing tests already open Reference tabs through these paths and should keep passing. I would like a test that pins down that a tab whose Initialize throws is removed from ViewModels, since that behaviour now lives in a single place.